When a user opens the timer dialog and switches to an end time, the time picker can still hold an end time that is unset or already in the past. That value is below the earliest time the picker allows. Switching to the end-time option should offer a valid starting value instead, so the dialog behaves predictably. The self-paced tests also need to exercise this path the way a user does, and they should cover more of the Brirera import.

In frmTimer, rdoEndTime_CheckedChanged only toggles the duration and end-time controls. It does nothing to oTempEndTime, so an end time that is unset or earlier than dtTime.MinDate stays as it is. I plan to clamp oTempEndTime up to dtTime.MinDate when the end-time option is checked. That is better than setting a far-off default, because the earliest allowed time is the natural value to offer. The test TimerDialogSetsAnEndTimeAndClearsTheDuration currently sets oTestEndTime to Nothing and pushes dtTime to MaxDate. MaxDate is an odd value that only works because nothing checks the minimum. I'll change the test to use a concrete end time of today at 23:59, which is probably always at or after MinDate. The test will seed oTestEndTime with that value, call f.Show() so the form's load and event wiring probably run as they would for a user, and assert that the same value comes back in oTestEndTime. It should still check that oTestDuration becomes zero and that TimeLimit is SetEndTime.

For the Brirera import tests, one of them now needs cboTerm.SelectedIndex set to 1 before CreateTest. The import probably relies on a term being chosen, and I still need to confirm that index 1 is the right one for the fixture. Another test should also check that QuestionListSource("testid") records "T-MATH-1". That pins down where the questions came from, not just how many there are.